The drag-drop helper starts a drag for any item in a drag-source list once the mouse moves past the system drag threshold. No screen can refuse it, say for an item that must not be moved right now. Other code also cannot tell whether a drag is running. I want listening screens to be able to veto a drag before it begins, and a way to know that a drag is in progress. Screens cleared from the helper should stop taking part in either.

Right now the IsDragSource handler takes the remembered _item once the mouse has moved at least SystemParameters.MinimumHorizontalDragDistance horizontally or MinimumVerticalDragDistance vertically. It clears _item and calls DragDrop.DoDragDrop with a DataObject in the Formato format. Nothing sits between the threshold check and the drag, so no listener can say no. Because DoDragDrop blocks until the drop ends, code that runs during the drag has no flag to tell it that it is inside one.

I'll add a second static event next to ItemDropped, carrying an args object with the dragged data and a CanStart flag that defaults to true. I raise it just before the drag and return early if any handler sets CanStart to false. A bool return or a callback property would allow only one listener. The args pattern fits the existing event style and lets several subscribers each veto. For the in-progress state, a static IsDragging with a private setter is set around DoDragDrop in try/finally, so it resets even if the drag throws. ClearHelper must now clear the new event too, otherwise an old screen could keep vetoing drags after being replaced. That turns the expression body into a block.

Edge cases: _item is already nulled before the veto, so a refused press will not retry the drag until the next mouse-down. That seems acceptable. Screens that want to veto need to subscribe, and those subscriptions still need a look. A test should check that a handler setting CanStart false prevents DoDragDrop, that IsDragging is true only during the drag, and that ClearHelper removes veto handlers.